In the panel code that builds the export rows for each distribution, the per-row dictionary is named `d1`. That name says nothing about its purpose. Rename it so the method is easier to read. The exported rows and their contents must stay exactly the same.

The method walks the items in `distributionField`'s combo box. For each one it looks up the `BaseDistribution` and fills a dictionary with the distribution name, the parameter text, the recomputed fit statistics and the descriptive statistics from `DescriptiveStatisticsToMap`. It then adds that dictionary to `rows`. The dictionary is called `d1`, which reads like a throwaway name. Next to the loop variables `head1` and `head2`, it hides the fact that this object is one row of the export. Calling it `row` matches the `rows` collection it goes into.

This is a rename inside one method and nothing more. No keys, values or ordering change, so the exported output should be identical. The only real risk is missing a reference. I'll make sure every use of the dictionary is renamed: the creation, the keyed assignments for the distribution name and parameter text, the keyed assignments inside both statistics loops, and the call to `rows.Add`. I'll also check that no other local in that method is already called `row`. No other file needs to change. An existing export test, if there is one, should still pass unchanged, and it should pin the column keys and values for a known distribution.